Several things in the UHF version info parsing and copying are fragile. Changing an IP address, net mask or gateway byte on a cloned UhfVersionInfo also changes the original. A version string whose hardware/country part is exactly 8 characters long throws instead of parsing. A country found by the earlier code checks is replaced by Europe/ETSI when no keyword matches. A version text with a line shorter than three characters throws during parsing. Clones should have independent address bytes, and parsing should tolerate these inputs and report the correct country.

Clone currently returns MemberwiseClone, so the clone shares the three address byte arrays with the original. Any edit to a clone's IP, mask or gateway bytes leaks back into the original. I will cast the MemberwiseClone result and give it copies of _bIS_U_61xx_IPAddress, _bIS_U_61xx_NetMask and _bIS_U_61xx_Gateway. BIS_V_Head_List stays shared, and I will say so in the comment. Deep-copying the list would need copies of each T_BIS_V_Head, and that is more than this fix needs. The array copies assume the fields are never null, which I should confirm in the constructor.

The country parsing guards Substring(country_string_pos, 2) with Length > country_string_pos. A string of exactly 8 characters passes that check and then throws. The check has to cover both characters, so it becomes Length >= country_string_pos + 2. After the keyword loop, CN_index == -1 forces Europe/ETSI without looking at parse_ok. That probably discards a country that the code checks above already resolved and marked parse_ok. Adding !parse_ok to the condition keeps that result, and the fallback keeps parse_ok false as before. I need to look at what those code checks set, to be sure CountryID and CountryKey are already filled when parse_ok is true.

In the line loop, ss.Substring(0, 3) throws on lines shorter than three characters, such as blank lines or trailing fragments. Using the whole line when it is shorter avoids this. Such a string probably cannot match the pattern of two digits and a space, so no head line is misread. Tests should check four things. A clone's address bytes can change without touching the original. An 8-character part does not throw, and a 9-character part yields the two-character field. A country found by a code check survives an unmatched keyword. Version text with short or empty lines parses.